The paint overrides in this custom control copy ClientSize into a local (cs, csu) just to check the width, then read ClientSize.Height directly. The two halves of the same guard read inconsistently. Sibling controls and the launcher carry similar clutter. Tidy it without changing behaviour.

In OnPaintBackground and OnPaint the early-return guard stores ClientSize in a local, cs or csu. It uses that local only for the Width test and reads ClientSize.Height from the property anyway. The local does nothing useful. It also makes the condition look as if the two dimensions come from different sources. Reading both from ClientSize directly keeps the same rule: return when either dimension is below 2. In OnPaint the early return still comes before base.OnPaint, so nothing else moves. Another control's OnPaint has the identical pattern, and I'll fix it the same way.

While I'm cleaning up, I'll also drop the one-use thread variables in the login form and the redundant (long) cast before (IntPtr) on the WM_COMMAND parameter. No test is needed beyond checking that tiny or minimized controls still skip painting and normal rendering looks unchanged.